The Knight Hall UI test still expects three knights in the hero list, but the game now has a fourth knight, Sir Edric. The test should expect the tab label "Knights (4)" and the list order Lady Maren, Sir Aldwin, Sir Edric, Sir Corwin, so that it matches the current roster and passes again.

Today the test opens KnightHall_uiwindow and checks that the selected tab label reads "Knights (3)". It then collects the active children under hero_list_panel/hero_list_root, reads each item_name UILabel, and expects exactly Lady Maren, Sir Aldwin and Sir Corwin in that order. The roster this test runs against now includes Sir Edric, so both the count and the name sequence are out of date. No other code file changes, so the fix is to update the test's expectations, not the window.

The placement matters. Sir Edric sorts between Sir Aldwin and Sir Corwin, so the list order is not alphabetical; it probably comes from the hall's own sort rule. That rule still needs a look to confirm this order is intended. The test should pin down the exact order, not just membership, so that a change in sorting fails loudly. The title assertion and the "Alchemist" positioned label stay as they are. The count in the tab label and the number of listed names have to agree.